When a forced resync runs after a synchronization error, the resync-pending flag is cleared as soon as the devices' sync values are read, before the new value is sent to them. If that send fails or is cancelled, the next initialize skips the resync and the devices stay out of step. The flag should stay set until the set has succeeded.

In this DI1120 group class, the forced-resync branch reads every device's value, averages it into reportedAdc, sets forceResync, and clears _ForceResync right there. The SyncSetAsync calls on each device's Protocol come later. If any of those awaited tasks throws, or the token cancels before they finish, the flag is already false. The next initialize then takes the normal path, although the devices never got the common value. I plan to clear _ForceResync only after every initializeTasks entry has been awaited and before the one-second Task.Delay. A cancellation during that delay then does not undo a set that already went through.

The sibling groups (DI2108P, DI2008 and the classes built on AggregateException) have the same early clear, so I am moving it in each of them. A test should make a set fail during a forced resync and check that the next initialize sends the resync again.